When a test builds a Bus in canopen mode, the constructor returns before the node behind the gateway is actually up. Early traffic can go unanswered and early heartbeats leak into the test's captured messages. The Bus should be ready, with clean logs, when construction finishes.

Right now the string-mode constructor just starts a GatewayLink and chains to the link constructor. Nothing waits for the device side. In CANopen a node announces itself with a heartbeat on a COB-ID of 0x700 or higher, so that is a dependable "I'm alive" signal. I start receiving on Port, use the existing WaitFor with a predicate ReceiveID >= 0x700 and a 10000 ms limit, then stop receiving. I add a short 20 ms sleep so in-flight frames settle, then Clear() so the transmitted and received lists start empty. This only applies to CommunicationType.CANopen, so other types return at once. The wait belongs in the string-mode constructor, not the GatewayLink one, because callers passing their own link may want to control startup themselves.

I still need to check what WaitFor does on timeout, whether it throws or just returns. A test should pin that a CANopen Bus comes back with empty logs after a heartbeat arrives.